The line-trimming routine in TrimLines works, but it is hard to read and review. Its local variables have meaningless names. The three booleans that decide which pieces are kept are called flag1, flag2 and flag3, and the loop variable for the outline's sides is line1, which sits right next to the line being trimmed. The LINQ calls are cluttered with explicit generic arguments, delegate casts and IEnumerable casts. I want the routine rewritten so the intent is obvious at a glance, with behaviour left exactly as it is: the same pieces kept for every trim mode, in the same order.

TrimLine first sets three booleans from trimMode. flag1 means keep pieces on the border, flag2 means keep pieces inside, and flag3 means keep pieces outside. A comment above the switch exists to say what those flags mean and that an unlisted mode leaves all three false. It then loops over trimToPoly.Lines with a variable named line1, while the segment being cut is called line. For each side it collects cut points into the static _points list, using the endpoint-sharing branches or DoesLineIntersect. Afterwards it walks the sorted points from the far end and, except in All mode, tests each piece against the perimeter and then inside, keeping or dropping it by the flags.

The problem is naming and noise. line and line1 differ by a single character, and most conditions call IsPointOnLine on both of them in both directions, so it is easy to misread which object is the side and which is the trimmed segment. The flags force the reader back to the comment every time they appear in the keep logic at the end. The LINQ expressions spell out OrderBy<PointAndDistance, double>, wrap the lambda in a Func cast, cast the list to IEnumerable, and call Count<PointAndDistance>() and ElementAtOrDefault<PointAndDistance>(). Type inference handles all of that, and _points is already a list that extension methods bind to directly.

I'll rename the flags to keepOnBorder, keepInside and keepOutside and reword the comment to match. I'll rename line1 to side. I'll strip the casts and explicit type arguments from the three OrderBy expressions and from PointAlreadyAdded. I'm deliberately not restructuring anything else. The loop still sorts _points again on every iteration, and sorting once into a local would be cleaner. That would be a behavioural refactor, though, even if it looks harmless, and I want this step to be purely cosmetic and reviewable line against line. The numbered distance1 through distance6 locals are tolerable because each is scoped to one branch, so I'll leave them.

The edge case to watch is the flag mapping, which must stay exact. Exclusive keeps outside only. Inclusive keeps inside only. ExclusiveOnBorder keeps border and outside. InclusiveOnBorder keeps border and inside. OnBorderOnly keeps border only. All keeps everything, and unlisted modes leave all three false. I also need to be careful that every occurrence of line1 becomes side and that no use of line gets swapped by accident. For example, the rename must turn `line.IsPointOnLine(line1.Start, ...)` into `line.IsPointOnLine(side.Start, ...)`, and distances must still be measured from line.Start. The early return when both ends of line lie on one side must stay intact.

The same tidy-up is happening across related files: SnapLine.IsParallel swaps num1 and num2 for descriptive names and the literal π for Math.PI, the Vec2 and Vec3 ToString methods drop boxing casts, and a spreadsheet importer renames a variable. Nothing in this file depends on those, and no public signatures change, so no callers need a look.

For tests, behaviour should be pinned before and after. Use a square outline and run a segment crossing it through every TrimModeEnum value, checking the count and endpoints of the pieces. Add a segment lying along one side to exercise the early return, with keepOnBorder both true and false. Add a segment touching a corner to hit the shared-endpoint branches. Finally, confirm that the reverse emission order of pieces is unchanged.